The query-engine chart editor is full of explicit `(int)` casts on values that are probably already integers: `GaugeType` and `DatePart` members, and the `int.Parse` comparisons against gauge types. The same pattern appears across the alerts, custom-field, asset, service-contract and email-rule pages. The casts add noise to already long lines, make it look as if a real conversion is happening, and trip redundant-cast warnings. I want the redundant casts gone. Nothing else may change: combo-box items and tree nodes must keep the same values, and the face-colour visibility rule must behave exactly as before.

The chart editor fills `uxRadComboBox_GaugeTypes` with Horizontal, Vertical, the three colourable gauges (only when `useSilverlightCharts` is set) and the two thermometers. Each item's value is built as `((int)GaugeType.X).ToString()`. The Day, Month and Year tree nodes are built the same way from `DatePart`, in two places: under the group-by node when `CurrentQueryChart.DatePart != DatePart.Null`, and under a date filter node. The face-colour placeholder is shown in two spots, the gauge-type change handler and the later visibility setup. Both compare `int.Parse(uxRadComboBox_GaugeTypes.SelectedValue)` against each colourable or thermometer `GaugeType` member, cast with `(int)`.

These casts only make sense if the members are not already `int`. The plan is to drop them, which rests on the members probably being integer constants. If so, the cast is a no-op, `GaugeType.Horizontal.ToString()` produces the same digit string as before, and `int.Parse(...) == GaugeType.FullColorable` compiles as a plain int comparison. This needs checking before I touch anything. If any of these were a true C# enum, two things would go wrong. Calling `ToString()` on the bare member would emit the member name instead of its number. Any later `int.Parse` of a combo value or node value, including the face-colour check in this file, would then throw at runtime. The comparison lines would also refuse to compile without the cast. So I will confirm the declarations of `GaugeType` and `DatePart` first. Letting the compiler accept the comparison lines is a good sign, but it is not enough for `DatePart`, whose members are only ever stringified or compared against `DatePart.Null` here.

I could go the other way: switch the stored values to member names and parse them back with `Enum.Parse`. That would change what gets posted back and persisted, and every reader of those values would have to change with it. The aim is a cleanup with no behavioural change, so keeping the numeric strings is what I want.

The same cleanup applies elsewhere, on the same reasoning:
- Alerts page: the `AlertComparison` combo items and its `DatePart` tree nodes.
- Customer-page and company-page user controls: the `CustomFieldTypes.Currency` checks.
- Service-contract page: the `DurationCountType` lookups via `FindByValue`.

For `AssetTypeOptionalFields.Owner & m_AssetOptionalFields`, I keep the cast on `Owner` and drop only the one on the field. That field is probably already an `int`; I need to verify that so the bitwise test still compiles and means the same thing. The email-rule dialog has casts on `emailRule` to `EmailMessageRule` and on `actions[0]` to `EmailMessageAction`. Those are redundant only if the service returns that type and the collection is strongly typed, which also needs a look.

Edge cases here are mostly about value stability. Anything already stored from these controls, such as saved charts or alert comparisons, must still map to the same items. That holds only if the strings stay numeric. The combo's `SelectedValue` must still parse as an integer for the visibility logic. Nodes in the "DatePart" category must keep values that whatever later reads `DatePart` from the tree can convert back. The conditional Silverlight gauge items are unaffected beyond their value expression.

A test should pin down the exact strings. For every gauge type and date part added here, the item or node value should equal the member's integer value in invariant form. Selecting each colourable or thermometer gauge should make `uxPlaceHolder_FaceColor` visible when not in chart mode, and selecting Horizontal or Vertical should hide it. A round-trip check belongs on the other pages too: `FindByValue` for `DurationCountType.Changes` and `Incidents` should still find and remove the items when change management or incidents are off, and the currency prefix should still apply to TYPE rows of `CustomFieldTypes.Currency`.